Two behaviours have no regression coverage. First, reparenting or moving a region must rewrite only the id chains of that region's own descendants. A region whose id shares a leading digit, such as region 11 next to region 1, must keep its chain. Second, a non-admin poster must not be able to approve a comment or choose its author. Such a poster should also see only their own infos, including when looking one up by page id. Both behaviours should be pinned down by tests so they cannot quietly regress.

Region hierarchy is stored as a dotted id chain in a column that lists expose as P2616_2_63. The name is unclear, but the test reads it that way. When region 1 is reparented, its descendants' chains are rewritten. A naive prefix match on "0.1" would also catch "0.11", the chain of a child of region 11. To make that collision certain, I create eleven regions and check that the eleventh really has inner id 11. I then put a child under region 11 and one under region 2. Next I reparent region 1 with Modify and confirm that "0.11" still shows up in the List output. I then clear the parent and repeat the check through the separate Move operation, moving From=1 To the region under two. Both code paths can rewrite chains, and either could use a loose prefix, so each gets its own check.

For posters, I sign in as the editor with only Comment:Add and Info:Get, using user 3. Posting a comment with IsChecked true should return 403, because approval is not theirs to set. Adding one with IsChecked false while forging CreatorID and Creator as the admin should succeed. Listing comments as user 3 should then show "editor" in the creator column, P2616_4_101. That shows the server takes the author from the session and ignores the form. This relies on the Add helper posting under the current signed-in session, which I still need to confirm.

For info visibility, I create an info with page id "sofa" before signing in, so the editor does not own it. Getting it through a Bll.Info created for user 3 should return null. That checks that the owner filter also applies to the page-id lookup, not only to lists. These tests cover only behaviour. Any fix they expose belongs in the business layer, and I still need to check whether it is already there.